Three small bugs in the sky box character code. A cloned character keeps the width and height of the source but loses its depth. When a wall's centre sinks below the ground, it is pushed down by its world Y rather than by how far it sits below the ground. After the import preview disposes its texture, the field still points to the disposed object. Each of these should behave correctly.

The clone routine copies material, width and height onto clonedCharacter and then hands it to Clone, but it never copies depth. A clone therefore starts with a default depth, and I should copy `this.depth` next to the other dimensions. In the wall-dropping code, the branch runs when `centerPos.Y - groundHeight < 0`, but the translation multiplies `gravityDirVector` by `centerPos.Y` alone. That is only right when the ground sits at zero. Using the same difference the condition tests, `centerPos.Y - groundHeight`, makes the shift match the depth below the terrain, and the comment should say that too. The sign follows the existing code, so I leave how it combines with `gravityDirVector` as it is.

In the import preview, `this.texture` is disposed so later frames will not use it, but the reference is left in place. Any later null check on the field would still see an object and use a disposed texture. Setting it to null right after Dispose fixes that. I should probably check other places that read `texture` to confirm they handle null. Tests should pin three things: a cloned character's depth matches the source, a wall sunk under non-zero ground ends up aligned with the ground, and the texture field is null after the preview path runs.